When the server refuses a review (for example, no stars picked), the app shows the error but then also treats the review as saved and leaves its form. Any other failure while saving is silently swallowed. A refused or failed save should report an error and keep the user on the form with the server's message. It should never also report success.

Today Review.Save wires HTTPError to OnSaveError and awaits the request inside Task.Run. It then calls OnSaved unconditionally. So when the server rejects the review, both OnSaveError and OnSaved fire, and whatever listens for OnSaved probably navigates away from the form. The catch block is empty, so an exception from the request or from the handlers never reaches either event, and the caller of an async void method has no other way to learn of it. I'll record the HTTPError in a local flag set inside the handler and call OnSaved only when that flag is clear. The await makes the flag's write visible afterwards. In the catch, I'll raise OnSaveError with an HTTPErrorEventArgs built from the exception message so the failure is signalled rather than swallowed. The doc comment needs updating to match.

The lead save has the same shape and needs the identical fix. A UI test should submit a review with no stars and expect "The rating must be between 1 and 5.". After dismissing the error, the Submit button should still be present and "How was your experience?" should not reappear.